The main application form class has been renamed to fmHyperDentForm, but ObjectPanel still refers to it as qualaRenForm, both in its constructor and when it fetches the application form. The project no longer builds until every reference to the form uses the new type name.

ObjectPanel depends on the application form in two places. Its constructor takes the form as a parameter typed qualaRenForm. The method that re-enables the toolbar holds Globals.GetApplicationForm() in a qualaRenForm local, then checks InFocusForceMode before it turns the toolbar back on. The main form type now goes by fmHyperDentForm, and Globals.GetApplicationForm probably returns that type, so both references break compilation. The fix is to rename the type in both spots. I could reach for var or a base-class reference instead. I prefer the explicit name, because the constructor signature needs a concrete type anyway and the code elsewhere spells it out too. Nothing about behaviour changes: the null check and the focus-force check stay exactly as they are.

Other callers need the same rename, including the settings dialog that calls form.ObjectPanel.UpdateSelectedObjectInfo, the status bar borrower, the calculation code and the macro command executor. The place that constructs ObjectPanel probably also needs a look. The same sweep also drops some stale using directives in other files. A successful full build is the real test here. Beyond that, a quick check that the toolbar still re-enables outside focus-force mode is enough.